The public field `up` on `GameAI` has a name that says nothing about its purpose. It is the switch that lets the AI's unit processing go on, and the end-of-game page clears it and sets it again around the single-AI failure dialog. The same name is also used for an unrelated local in the novice-teaching check. The flag and the local should get names that state their meaning, with no change in behaviour.

Right now `GameAI.up` starts as true in `Awake`. Deep in the AI loop, a `WaitUntil` blocks until `Instance.up` is true again. `UIGameEndPage.SingleAIFailure` sets it to false when the failure panel opens and back to true in the continue button's listener, after destroying the player's camp. So the field is really a pause gate for the AI. Separately, the novice-teaching coroutine declares its own local `bool up`, which records whether the tile at (5, 6, 0) has building 0. That local shadows the field, which makes the code confusing to read. I'll rename the field to `CanContinue` and the local to `built`, since each name then says what the value means.

This is a plain rename, so every reference has to move together. The two assignments in `UIGameEndPage` must follow, and I should search the project for any other `GameAI.Instance.up` or `.up` uses, such as serialized inspector values or other scripts. Because the field is public on a MonoBehaviour, a serialized value saved under the old name would be dropped, but `Awake` resets it to true anyway. A test should check that the AI still waits while the failure panel is up and resumes after continue is pressed.